When any of the batched tasks fails, the continuation that flattens the results throws while reading `t.Result`. The subject then never receives `OnError`, so subscribers hang. A failed batch should error the subject with the aggregated exception and also fault the returned task. That way callers can tell the batch failed, and their cached results stay untouched.

Right now the `ContinueWith` continuation only skips reading `t.Result` when `t.IsCanceled`. If `WhenAll` faulted, `t.Result` throws an AggregateException inside the loop. So the later `t.Exception != null` branch that calls `subject.OnError` never runs. The comment even admits the subject is never completed or errored in that case. The fix is to guard the flatten loop with `!t.IsFaulted` as well. Then a faulted `WhenAll` falls through to the existing exception branch, and the subject gets `OnError(t.Exception)`.

Once I stop reading `Result`, the continuation would otherwise finish normally and return an empty list, which callers would read as "no items". So after notifying the subject I rethrow `t.Exception`, which keeps the returned task faulted. I rethrow rather than return an empty result so callers don't overwrite cached data with nothing. Tests should cover three things. A faulting inner task should produce exactly one `OnError` and a faulted returned task. A cancellation should still yield an empty list. Success should flatten all results.